When a page leaves no room for table rows, because the paper is short or the header and signature blocks fill it, printing never finishes. Each page prints no rows, the position in the data never moves, and the job keeps asking for another page. Each page should instead print at least one row, so the job always ends. A related problem: the page subtotals crash on a blank or short line in the data. Such lines should print and add nothing to the totals, rather than stopping the whole print job.

Every layout in this class fills a page with the same loop. It runs while i is below rownumber and this.count is below the length of PrintContext. rownumber comes from the space left after the header, column titles and signature area. On a small page it can be zero or negative. The comment above the first loop says it plainly: nothing prints and count does not move. Count stays below the total, so another page is requested, and that page is computed the same way. The job never ends.

The smallest fix that keeps every layout's page arithmetic intact is to let the loop run once when i is still zero. Each loop becomes (i < rownumber || i == 0) together with the existing end-of-data check. I could clamp rownumber to at least one where it is computed. But that calculation repeats in several shapes across the layouts, and the loop condition is identical in all of them, so guarding the loop is more uniform. Throwing an error on a too-small page would be worse for the user than a page whose single row overflows the margin. I accept that overflow as the cost of always making progress.

Blank lines need care with this guard. In this class an empty line still takes a row slot and advances count, so i grows past zero and the page ends normally. In another class, blank lines advance count without i, so the loop keeps going until a real row is printed or the data runs out. Either way count advances every pass, so termination holds.

The subtotals are the second problem. The per-page sums re-read the i lines just consumed and call float.Parse on the IsCol cell; layout four does the same on columns 3, 4 and 5. A blank line splits into one field, and a short line has fewer fields than the index. Either one throws and aborts the job. Since blank lines are allowed to take a row, they must not break the sum. I will check the split length before indexing, and a line that lacks the column adds nothing. A non-numeric cell that does exist still throws, as before. I am only fixing missing cells, not changing the parse rules or the culture they use.

The same while-loop guard and length check are needed in the other printing classes that page through PrintContext. Those classes also draw their closing block when count equals the last index, which trailing blank lines defeat. That check should instead ask whether every remaining line is blank, which needs System.Linq there. I will apply the same tolerant sum to their payable totals.

Tests should pin both behaviours. For each of the six layouts, I will set a tiny PaperHeight with three rows and expect exactly three pages, with row n on page n. The row list should fail loudly after a bounded number of Count reads, so a regression fails the test instead of hanging the run. For layouts one, four and five, I will insert a blank line and a short line into the data. I will then check that the pages still print and that the page subtotals match the real rows.